In the monitor descriptor view, clicking the "data type tag" or "used indicator flag" entry does not clearly highlight just that one byte in the hex grid. Each should select exactly its own byte. The base-block builder also needs the monitor descriptor class to give the offset where the four 18-byte descriptors begin, so the descriptor list is placed correctly.

When a display name is clicked, the descriptor handler calls UpdateSelectedCells with only a start offset for the data type tag (BeginOffset + 3) and the used indicator flag (BeginOffset + 4). Other branches and sibling segments pass an explicit width, such as the 13-byte data selection. These two calls leave the width to whatever the one-argument overload does, so the highlighted range may not match the field. Both fields are one byte, so I will pass a length of 1. This matches how the extended tag code selection in the vendor-specific block is written.

The base block builder is moving to short names like BLOCK_OFFSET_0x26 and BLOCK_SIZE_18_BYTES. It still asks EDIDMonitorDescriptor for the start of the descriptor area, so this class has to define that value: 54 (36h), next to BLOCK_SIZE_18_BYTES. I will check that nothing else still uses the old names. A test should confirm that clicking the tag selects only the byte at BeginOffset + 3, that clicking the flag selects only BeginOffset + 4, and that the first descriptor in a base block starts at byte 54.